There is no automated coverage for the remote SQL Server share dialog. When the XPhone Connect database sits on a remote SQL Server, the user enters a share path and presses "Test". That should run a real database backup through the share, report the result once in a message box, enable the save-and-close button, and store the path as both the remote and local backup share in the config. If any of this regresses, it only shows up on customer systems. We want an integration test that drives this flow against the test SQL Server and checks each of these outcomes.

The existing backup tests already set up an install directory, a work directory and a SQL Server on a known port. They read the config through NewModel().ReadConfig() and run backups end to end. The remote-share dialog, FormRemoteSQLServer, has no test at all. To make the config count as remote, I write an Atlas.xml whose Main connection string points at 127.0.0.1 with the test port. That should make BackupConfig.IsXPCONNECTRemoteDatabase true, and I assert it first so that a wrong premise fails loudly rather than producing a misleading pass. A local folder under the work directory serves as the share. The local SQL Server can write to it directly, so the same path is valid as both the remote and the local view.

The dialog's text box, its test button handler and its save button are private. I could add public seams to the form, but that changes production code just for a test. Reflection on tb_RemotePath, btn_Test_Click and btn_SaveAndClose keeps the form as it is, at the cost of breaking if those members are renamed. I accept that trade-off. The handler shows message boxes, so I wrap the call in a MessageBoxAnswerer that answers OK and records the texts. The OutLog and OutErrorLog events get empty subscribers in case the form raises them without null checks. That still needs a look, but subscribing costs nothing.

The test should pin down that exactly one message appears, so there is no extra error box. It should also check that the save button becomes enabled, and that after the form is disposed the config holds the share path in both SQLBackupShareRemote and SQLBackupShareLocal. The new usings for reflection, the View namespace and contracts come with it.